When an appointment is copied into a target calendar, any attached messages on the source are dropped, and a source with no reminder can end up with one on the copy. Copies should keep their item attachments and match the source's reminder state.

Today, the attachment loop loads each ItemAttachment when it has an Id, but never adds anything to newAppointment, so attached messages silently disappear. File attachments already carry over. For reminders, the copy only touches reminder fields in the branch that sets ReminderMinutesBeforeStart. When that branch is skipped, probably because the source has no reminder set, the new appointment keeps whatever the server defaults to. I want to clear IsReminderSet explicitly in the else case.

For item attachments, I'll load them with ItemSchema.MimeContent and re-create each one on the copy through AddItemAttachment<EmailMessage>, keeping the original Name and MIME content. Copying the MIME stream is the simplest way to keep the full message without mapping each property. Because the new item is always typed as EmailMessage, I should check what this means for non-mail attached items such as contacts or meetings. If Item or its MimeContent is null, I skip the attachment. The existing per-attachment catch still handles any failure.

The copy test should add an item attachment named "Note" with a small MIME body. It should then assert that the copy has exactly one file attachment and one item attachment, and that the item attachment keeps its name and its content starts with "Subject: Note". The old assertion that cast the single attachment to FileAttachment has to change, since the copy now has two attachments.